When the Google API client initialization runs again while a connection attempt is still in progress, the earlier caller's wait can be orphaned and hang, and the client is told to connect twice. Overlapping initializations should share the pending attempt and all complete when it resolves.

Right now InitializeGoogleAPIClient always creates a fresh TaskCompletionSource, stores it in googleApiConnectionTCS, calls googleApiClient.Connect() and awaits it. If a second call arrives before OnConnected or OnConnectionFailed fires, it overwrites the field. The callback then completes only the newest source and clears the field, so the first caller probably never resumes. Connect() is also called twice on a client that is still connecting.

The fix is to read the field first and reuse a source that is still pending. Only when it is null do I create one and call Connect(). Each caller awaits its own local reference, so the callback clearing the field cannot strand anyone. I prefer this to guarding with a lock or a bool flag, because the source already marks "attempt in flight" and the callbacks already clear it. I still need to check that every path completes it. I'm assuming the calls come in on the same thread, which I should confirm. A test should start two initializations before the callback fires, then check that Connect() runs once and both tasks finish on success or on failure. After the field is cleared, a later call should start a fresh attempt.